The album does not build its pages reliably. It depends on a character manager and a campaign that it never looks up itself. It also reads the campaign's active location and an "island character" flag that the game does not currently expose in the form the album expects. Album pages should be built from the live campaign, tagged with the location the campaign map is showing now, and each island character should get its own page.

The album class holds `CharacterManager` and `Campaign` as get-only auto properties, so only a constructor could fill them. It then reads `Campaign.DataTable.ActiveLocation` when stamping each `AlbumPageData`, and checks `character.IsIslandCharacter` to give island characters single-character pages. Rather than pass both objects in, I turn the two properties into lookups through `Find.First<…>()`, matching how the rest of the game finds components. That way the album always sees the current instances. Nothing is captured once and left stale.

On the data side, the campaign's data table gets an `ActiveLocation` read from the current campaign map, and the album reaches it through `Campaign.CampaignDataTable`. Character data gets `IsIslandCharacter` and `IsEventCharacter`, based on whether `Island` or `TLE` is set. `CharacterManager` gets `AllCharacters`, which falls back to an empty sequence when the table is missing.

`ActiveLocation` is null whenever no map shows a location, so pages can carry a null location. Whether `AlbumPageData` and its consumers accept that still needs a look. `Find.First` may also return null for `Campaign` if the album is built too early. A test should cover three things: pages carry the map's current location, each island character produces exactly one page, and `order` increments across pages.